A lamprea that keeps draining the player for its whole drain time should burst and die, raising its death event with no damage source, and it should stay at zero health afterwards. Today nothing pins this down, so a lamprea could die but keep growing health, or never die.

The lamprea drains the player while the player is within its reach. When its drain time runs out it should die on its own, with no weapon or hit behind the death. The risk is in that last step. If the drain keeps adding health to the lamprea after it has died, the game would report the enemy as dead while it still carries health. That would break anything that reads health to decide whether an enemy is alive. I still need to check how the drain code stops once the death fires.

The test spawns a lamprea and keeps the player 3 units from it every frame, so the drain never breaks. It runs for at most 600 frames, or until the lamprea's game object goes inactive. Then it checks three things: an OnEnemyDeath was seen for that lamprea with a null DamageSource, the lamprea's health is exactly 0, and the engine threw no exceptions. Other test files are being extended in the same pass, but they cover separate behaviour.